The members of the FormattedResults enum have names that don't say what data they return. When MainModel hands back formatted plot data, RFCWPwr actually yields averaged power, RFSpectrum yields frequency versus time, RFVTime yields phase versus time, and the Det… members yield the differential results. Anyone adding a plot or reading the code has to trace each case to its arrays to learn what it means, and that invites wiring the wrong result to a chart. Each member's name should state the quantity it returns, whether it is differential, and whether it is averaged. Behaviour should stay exactly the same.

The method selects on oData, compares it against FormattedResults members, and copies a pair of DoubleVector arrays into XData and YData. For the per-channel results, Channel = 1 picks one waveform array and channel 2 picks the other. The differential results have no channel branch. They read wfmFTDiff or wfmPTDiff, or their AvgFinal counterparts, against wfmFTDiffXAxis or wfmPTDiffXaxis. The logic is sound. The labels are the problem. VoltVTime and PowerVTime are close enough. But RFCWPwr returns wfmPWR1AvgFinal, RFSpectrum returns wfmFT1 on wfmFTXAxis, and RFAvgSpectrum returns wfmFTAvgFinal. RFVTime and RFAvgVTime return the phase arrays wfmPT1 and wfmPTAvgFinal. The Det… members return the differential frequency and phase. None of those names say "frequency", "phase", "differential" or "averaged".

I want the names to follow the data. The new set is VoltsVsTime, PowerVsTime, PowerVsTimeAveraged, FrequencyVsTime, FrequencyVsTimeAveraged, PhaseVsTime and PhaseVsTimeAveraged. The differential members become DifferentialFrequency, DifferentialFrequencyAveraged, DifferentialPhase and DifferentialPhaseAveraged. This fits the wider cleanup of the Measurements and ChangeValues names, which are moving to the same descriptive style, such as FrequencyVersusTime and DifferentialPhase. FormattedResults uses "Vs" where Measurements uses "Versus". I'll keep each enum consistent within itself and accept that small difference rather than widen the change.

There are other ways to do this. I could leave the names and add comments at each case, or add better-named aliases with the same values. Comments don't help at call sites, which is where the confusion actually happens. Aliases would leave two names for each value, and the old misleading ones would keep getting used. A straight rename makes the compiler find every reference for me. I'll also leave the CType(…, FormattedResults) wrapping alone, even though casting a member to its own type is redundant. Removing it is unrelated tidying, and the point here is a pure rename.

The main thing to protect is the numeric value of each member. If oData ever reaches this method as a plain integer, from a caller, a stored setting or an index into a list, those numbers must not move. So I rename the members in the enum declaration in place, without reordering or inserting anything. There is an overlap worth checking: DifferentialFrequency and DifferentialPhase now exist in both FormattedResults and Measurements. Every use here is qualified by the enum name, so there's no ambiguity in this method. Any unqualified use elsewhere, for example through an Imports of the enum, would need a look.

Beyond this method, the enum declaration itself has to change. Every caller that passes a FormattedResults value to request plot data must be updated too. I also need to find any place that stores these names as strings, say in a settings file, a combo box, or by calling ToString on the enum. A rename would break those silently rather than at compile time, so they probably need an explicit search.

A test should pin down the mapping, not the names. For each member and for Channel 1 and 2 where that applies, the returned XData and YData should equal the arrays that case selected before: the averaged power result returns wfmPWR1AvgFinal on wfmPwrXAxis for channel 1, the phase result returns wfmPT1 on wfmPTXAxis, and so on. The differential results should ignore the channel. A second check should assert each member's underlying integer value, so that a reordering can't slip through.